The LandXML import code for HeXml V19 application results no longer builds against the current domain model and the current generated HeXml classes. The reference-line stakeout offsets, the known-backsight setup method and the Helmert scale on traverse closures are read through names that the generated classes and domain enums no longer use. Several traverse-application, traverse-parameter, traverse-result, stakeout and instrument-measurement members being written do not exist on the current domain types. I want the importer to compile again, keep every mapping the current model can take, and keep the rest in the source so it can be restored later.

Right now the stakeout-parameter handling checks LineOffsetSpecified, HeightOffsetSpecified and ChainageSpecified on RefLineCommon. The setup-method switch returns TPSSetupMethod.KnownBackSight for knownBacksight. The traverse closure code reads Trav2DHlmrtScaleSpecified and Trav2DHlmrtScale. None of these resolve any more. The generated RefLineCommon exposes RefLineOffsetSpecified, RefLineHtOffsetSpecified/RefLineHtOffset and RefLineChainageSpecified/RefLineChainage. The enum member is spelled KnownBacksight. The Helmert scale is Trav2DHlmrtScaleFact with its own Specified flag. Where the meaning is plainly the same, I rename. HeightOffset, Chainage, the closure Scale and ScaleFactor keep being filled from the renamed source members.

The second group is harder. The domain types don't offer some targets at all: IStakeoutPointParameter.LineOffset; Name, Label, TimeStamp and TraverseLength on TPSTraverseApplication; DistanceError, LateralError and ClosureError on TPSTraverseResult; TechnicalPoint on ITPSInstrumentMeasurement. I could delete those assignments or invent a nearby property to write to, but I don't know that any property means the same thing. Deleting would also lose the mapping knowledge. So I wrap each one in a preprocessor guard, with a short comment naming the missing member. The sibling import files for other schema versions use the OTHER_DOMAIN_VERSION symbol too, so this file follows the same convention. Anyone who later adds the member can find the guard and lift it.

CreateTPSTraverseParameter needs care. The TPSTraverseParameter constructor doesn't accept tpsSettings, and the initializer relies on BalanceMethod, DistanceError and a string ToTraverseAdjustmentMethod conversion that don't line up. Guarding only the return statement would leave a method with a declared return type and no return, which doesn't compile. So the whole method goes under the guard, and so does the one call site that sets tpsTraverseApplication.Parameter. The inner guards stay as they are, so the reasons remain on record.

Edge cases. With LineOffset guarded, the RefLineOffsetSpecified check still runs but has an empty body, which is harmless. In the compass branch, unadjustedClosureError is still built and gets its scale, but it isn't attached to the result while ClosureError is guarded. The ScaleFactor assignment next to it still runs. DistanceError and LateralError aren't computed when both LengthOfError and DirectionOfError are valid. Also, TechnicalPoints for the target no longer gets replaced by the measurement's technical point, so the two tables may hold different objects. That needs a look where TechnicalPoints is consumed. All of this is lost data, not intended behaviour, and it should be followed up once the domain catches up.

The sibling files move the same way: FreeStationSolutionKind.LeastSquare, the fully qualified Dom.Tps.EDMMode values, NorthError/EastError with ToDistance, and guards around traverse application lookup by Name. I need to check that nothing else in this file or its partial classes calls CreateTPSTraverseParameter unguarded, and that the guarded code still compiles if the symbol is ever defined.

For tests, I want a build without the symbol to succeed. Importing a V19 file with reference-line height offset and chainage should fill HeightOffset and Chainage in the expected units. A knownBacksight setup should map to KnownBacksight. A compass-balanced traverse with a Helmert scale should set ScaleFactor to that value. A separate test should record the current state: traverse Parameter and ClosureError stay at their defaults.